The KK bet-detail row does not follow the same conventions as the other bet-detail rows, such as the 5050, 4DC and game-slip items. Its two fill methods have names of their own, so the shared bet-details list cannot drive it through the common interface the way it drives its siblings. It also formats amounts, writes odds and looks up localized labels through helpers the other rows no longer use. The KK row should be fillable through the same shared entry points as the others and should use the same helpers. The rendered output should not change.

Right now the KK row fills itself through ShowKkBet for open bets and ShowKkHistory for history records. Each one sets the four type labels from betType and betType2, writes the odds, and fills the stake, discount, actual amount and result text. Amounts go through NumberText.FormatAmount, and in one spot through FormatIntAmount. Odds go through WriteAllCoinData.ShowOdds, or through ShowOddsForSpecialRoom for rooms or game types 8 to 12. The Big/Small/Odd/Even and Head/Tail labels come from LocManager.GetStr with GameTypeKeys. The other detail rows are moving to one vocabulary. Their history fill method is called OnDataUpdate, amounts go through mp.bds, odds go through WritedibetOdds or WriteBottomNote, and labels come from GetText with LocKey. The KK row is the odd one out.

The main need is the entry-point name. The list code probably calls rows through IBetDetailsItem, and that only works if KK exposes the same methods. So I'll rename both ShowKkBet and ShowKkHistory to OnDataUpdate. Their parameter lists differ: one takes a oneBet and a string, the other takes a oneBetHistory_Lottery, an int and two bools. That makes them ordinary overloads with no ambiguity. I'll leave ShowKkBetOutcome and ShowKkHistoryEntry under their current names. Their doc comments point at the old method names, so I'll reword those to say "the live-bet OnDataUpdate" and "the history OnDataUpdate".

I could also add thin OnDataUpdate wrappers and keep the old names alive. I'd rather not. The code already has two near-identical pairs of methods, and adding more aliases would just spread the duplication further. A straight rename keeps one name per job, and it matches what the sibling rows did.

Next I'll swap the helpers in every method, not only the renamed ones, so that nothing in the file still depends on the old ones. FormatAmount and FormatIntAmount both become mp.bds. mp.bds has to accept an int for the (int)time3 and (int)discount casts and a long for betJetton, the win division and the (long) disc product. The 4DC row already passes both kinds, which suggests it handles them, but I still need to check it. One thing I need to confirm is that mp.bds formats the same way FormatAmount did, with the same separators and no extra suffix. The history path builds its own "k" abbreviation after setting betText, so any difference would show up there. The rooms 8–12 branching stays exactly as it is; only the helper names change. The ConvertKB and ConvertKBS lookups keep their same key members, just taken from LocKey through GetText.

Outside this file, I still need to find every caller of ShowKkBet and ShowKkHistory and point them at OnDataUpdate. Those callers are probably the bet-details list or panel that creates these rows. I also need to check that IBetDetailsItem declares both overloads with matching signatures. If it declares only the history one, the live-bet overload would just be a public method, and that's fine. Once the other files finish moving over, GameTypeKeys, GetStr and the NumberText methods may have no callers left, so they're worth checking afterwards.

For tests, I want a row filled through each OnDataUpdate overload with fixed inputs, checking the text fields. The odds should take the special-room path for room 8 and room 12 and the normal path for 7 and 13. A history stake of 1500 with Screen unset should show "1k". A stake of 1000 with disc 200 should show a discount of 20. A win of 25000 on a non-cancelled, non-win row should show "+2". The type labels should match the localized strings for each betType offset. Running the same inputs through ShowKkBetOutcome and ShowKkHistoryEntry should give the same output as the matching OnDataUpdate.